The test scene has nothing the draggable blocks need. It has no sound effect object with clips, no way to wire the fields the level would normally set, and no easy way to place a grabbable piece. Drag tests for the movable blocks need these so they can check that blocks follow the pointer, stay within their limits, play the sound and pause the agent.

Today the scene helper's start routine creates only the main camera. The block scripts probably look up a sound effects object and play one of its clips when a drag begins. They also read fields such as navAgent, clampValue and the z1/z2 or x1/x2/x3 block references, which the real scene fills in. In a test those stay empty, so a drag would probably fail or never make a sound the test can observe. So at start I create a "SoundFX" object with an AudioSource and ten named clips, "fx0" to "fx9", so a test can check that "fx0" is playing.

The block types do not all declare the same fields, so I use a reflection-based Set that quietly skips a missing field. That way one parameterized test covers every type, and I avoid a special case for each one. I also add a Piece helper that builds a scaled box collider with an audio source. The test should check the final position along the block's axis, that the sound played and the agent was paused during the drag, and that the agent is enabled again afterwards with the sound stopped and no errors.